Adding a package with a scaling coefficient currently changes the caller's own package: its Quantity is multiplied in place and that same object ends up in the collection. This is inconsistent with MergeScaledPackages, which leaves the caller's object alone. Separately, the sorting keys lose precision, so packages in the same sequence that differ in size or volume can sort as if equal. Both should behave correctly.

In the branch that does not merge into an existing entry, the code adds the incoming package object itself and then multiplies its Quantity by the coefficient. The comment there admits this differs from MergeScaledPackages, which adds a clone. The caller's instance is therefore mutated and also shared with the collection, so any later change on either side leaks into the other. I will clone the package, scale the clone's Quantity, and add the clone, so the caller's object is untouched. A test should pass a package, add it with a coefficient other than 1, and check that the original Quantity has not changed while the stored entry holds the scaled value. It is worth confirming that Clone copies everything the collection relies on.

The two SortKey computations use float literals: 1e14 and 1e12 for the sequence step and 1e6 for the largest dimension. A float keeps only about seven significant digits. Once the sequence term is around 1e14, the dimension and volume terms are probably absorbed before any wider type comes into play. The comments rely on finer offsets such as 1e11 and 1e9 lying below the sequence step, and those can be rounded away too. I will change the literals to double so the whole expression is evaluated in double; SortKey is probably a double already, but that still needs a look. A test should check that packages in the same sequence but with different maximum dimensions or volumes get distinct, correctly ordered keys.